The day's cash profit figure built by the Rakshak query has the wrong sign in two places. When today's buys exceed sells, the open quantity is valued as cost minus closing price, so a rising stock shows a loss on the unsold shares. When sells exceed buys, the matched part comes out as buy value minus sell-side value, so a profitable round trip shows a loss. Risk decisions read this number, so it must be correct. Bought 10 for 1000, sold 6 for 660, close 105 should give 80, not 40. The code comment should show the same.

The query sums a per-row Case over Mv_Rkcashtransaction, rounded. When Ntodaybuyqty is greater than Ntodaysellqty, it takes the realised part as Ntodaysellvalue minus sell quantity times the average buy price, which is right. Then it adds the open quantity times the average buy price, minus the open quantity times Tblrkmarket.Nclosingrate. That is cost minus market, so a long position loses when the price rises. The comment's example reproduces this: (660 − 600) + (400 − 420) = 40, which treats a 5-rupee rise on 4 held shares as a 20-rupee loss.

The branch where Ntodaysellqty is greater has the mirror error on the realised side. It computes Ntodaybuyvalue minus buy quantity times the average sell price. For the matched quantity, profit is what those shares sold for minus what they cost: buy quantity times average sell price, minus Ntodaybuyvalue. As written, every profitable intraday round trip inside a net-short day shows as a loss of the same size. The equal-quantity branch already uses sell value minus buy value, so the two unequal branches disagree with it in sign even though all three should meet at the boundary.

I want to fix only the order of the subtractions and keep everything else as is. For the long case the open leg becomes open quantity times closing rate, minus open quantity times average buy. For the short case the matched leg becomes buy quantity times average sell, minus buy value. The Decode guards that turn a zero quantity into a 0 average stay where they are, and the Sum and Round around the Case stay the same. Rewriting this into a single formula, such as sell value minus buy value plus net quantity times close, would probably give the same numbers. But it would change how the query reads and make review harder, so I keep the existing shape. The comment also needs the corrected example, (660 − 600) + (420 − 400) = 80.

The open-short leg of the second branch, which values sellqty minus buyqty at the average sell price against the closing rate, goes on past what I am touching. I still need to check that its sign is sell average minus close. If it is, a falling price counts as a gain on the short.

Tests should pin down the worked example at 80. They should also cover a net-short day, for example bought 6 for 600, sold 10 for 1100, close 105: realised 660 − 600 = 60, open short 4 × (110 − 105) = 20, total 80. Further cases are equal quantities, a day with zero buys, and a day with zero sells, to confirm the Decode guards still hold. The totals should also match as the quantities move from one branch to the other.